The purchase form keeps the row it is saving or editing in a field with an unclear name, `aamo`. The same field is read and written across the save, update, vendor-selection and print code. Anyone working on the insert or update paths has to trace each use to learn that it is the current purchase row view, and mistakes are easy when a dozen similar short names sit side by side. That field should have a name that says what it holds. The rename must not change behaviour: saving, the update conflict check, vendor filling and printing should work exactly as they do now.

The field `aamo` is a `DataRowView` taken from `this.BindingContext[this.dvPurchase].Current` just after the transaction is opened, and again when a vendor is picked while adding or editing. The insert path writes the form's dates, the `aasl` checkbox and `aaoi` into it and calls `EndEdit`. It then copies dozens of its columns into `cmdInsertHeader`'s parameters. After inserting, it looks up the new key through `aaku` and stores that key back on the row. The update path reads the row's key and timestamp for the conflict check and fills `cmdUpdateHeader` the same way. In the print code, the same name holds the first `TableS` row, which serves as the header for `dvPOReport`.

Nothing is functionally wrong here. The problem is that the name gives no hint of any of this. The existing comments already have to explain that "InsertReceipt writes through this row view" and that parameters "read them from aamo, not from the controls". Those comments are only needed because the identifier says nothing. I'm renaming it to `currentPurchase`, because it always refers to the purchase row at the current binding position. That reading fits the `dvPurchase` uses, and also the print code, where it is the current header row of the document being printed.

I considered turning it into a local variable in each method, but it cannot be local. The key stored on it after the insert is meant for "later steps in the same transaction". The insert and update code also rely on it being set before `InsertReceipt` runs. It has to stay an instance field of the same type, so I change only its name. I'm also leaving the other unclear fields alone, such as `aaku`, `aamd`, `aash`, `aasl`, `aaoi`, `aaol` and `aaoj`. Renaming them as well would turn a mechanical change into one that is much harder to review. Property access, assignment order, the `EndEdit` calls and every column key passed through `bv.axad` stay exactly as they are.

The field's declaration has to change with every use, and the uses span several files. The update-header logic, the vendor-selection handler and the report builder all use the name. These are probably partial parts of the same form class. The report code may instead be a separate class with its own field of the same name, so I need to check its declaration rather than assume. The comment in the update path that names `aamo` twice also needs updating, or it will describe a field that no longer exists. I still need to search the whole project for any string or reflection reference to "aamo" that the compiler would not catch. A designer-generated file is the most likely place for one.

Because this is a pure rename, the main risk is missing a use. A leftover reference to the old name fails to compile, so a clean build is the main check. The subtler risk is a stray local or parameter that already uses the new name and would shadow the field. I'll search for `currentPurchase` before renaming to rule that out.

A test should confirm that behaviour is unchanged. Adding a purchase should still write the form's dates and flag into the row before the header insert. The looked-up key should end up in the row column that the update path later passes to `aamd`. Editing should still compare the server and local timestamps in the same way. Picking a vendor should still copy the vendor columns into the current purchase row. Printing should still fill the report header fields from the document's first row.